HotkeyParser.Format currently produces names for Tab, Enter and Esc, so they can be formatted as hotkey gestures. These keys should not be treated as hotkeys. HotkeyBox ignores them, and Format should agree with it by returning an empty gesture for them.

Format returns "" when KeyName finds no name for a key. It also returns "" for a modifier key or for unknown modifier bits. Right now the Named table maps 0x09, 0x0D and 0x1B to "Tab", "Enter" and "Esc". Because of that, Format(0, 0x09) and similar calls produce gesture text for keys HotkeyBox is meant to ignore. The cleanest fix is to drop those three entries from the table, so they fall into the existing "no name here" path. A separate exclusion check inside Format would be extra code for the same result. I'll update the summary comment to name these keys explicitly, so nobody re-adds them to Named.

One thing needs a look: TryParse probably uses the same lookup. If so, strings like "Ctrl+Tab" would stop parsing, and that is probably intended. A test should pin Format(0, vk) to "" for 0x09, 0x0D and 0x1B.